The living room code still uses vague local and parameter names such as `list`, `b1`/`b2`, `text2` and `flag`, which hide what each value holds. Give them descriptive names so the code reads clearly, leaving behaviour exactly as it is today.

In this file, `GetQuantityOwned` loops over the result of `LivingRoomUtils.SortOwnedItemsIntoCategories`. It names each group `list`, although each group holds the owned items that share one `_id`. It returns that group's count when the first element's id matches, and its comment warns that indexing element zero would throw on an empty group. I'll rename the loop variable to `category` and update the comment to match. `OwnedItemComparer.Equals` takes `b1` and `b2`. I'll rename those to `x` and `y` so they follow the usual `IEqualityComparer` naming, and `GetHashCode` stays as it is.

The same cleanup runs across the helper utilities, the translation key lookup and the item factory, with names like `digits`, `result`, `found` and `occupiedCount`. The cast cleanup in `CollectionUtils` drops a cast the expression doesn't need. Every rename stays inside its own method scope, so no callers change. There is no behaviour to test. Compiling plus the existing checks on quantities and item equality should be enough, and I still need to look over the other touched files for any missed uses of the old names.